Tapping the castle opens the building info control, but the window with the building's details is not showing the building's name. Its NameLabel should read "Castle". Otherwise the headquarters tab's info page appears empty or wrong, and tests cannot check it.

The prefab builder in the host gives a control with onSelectTab tabs "Tab_1" onward, and each tab is tied to the grid entry at the same place. It has no page object holding what each case of onSelectTab fills. The window that has no SetWindow(), here buildingInfoWindow for tab number 1, is shown by the toggles that the code switches on for that number. Counting those toggles probably does not tell the branch a compare guards apart from its else, so the window ends up on the wrong toggles or gets hidden. Because of that, BuildingInfoWindow/NameLabel never shows "Castle".

I'll make a compare count only inside the branch it guards. I'll also add a Page_<n> per case, built after sameHolderCounts and before sorting. It should hold the objects of fields only that case uses, whether used directly or through methods it calls. It should also hold the buttons whose handlers use such a field that the code never sets. The header comments need to describe both rules. The test taps the castle and asserts that BuildingInfoWindow/NameLabel reads "Castle" alongside the existing Title check.